The sound behavior's setup and volume code uses local names that don't match what they hold. The property for the audio UUID is held in a variable called `sNameProperty`, as if it were a sound name. The sound-name property sits in `fixSoundNameProperty`. The slider settings for the -100 to 100 volume-change actions are called `dbfslider`, which suggests decibels. The scaled per-frame change is `newf`. Readers have to work out each one's meaning from context, which makes mistakes around UUID versus name easy. Please rename these locals so each says what it holds, with no change in behavior.

Right now the behavior registers two hidden text properties under "Appearance". "AudioUUID" starts as null and "SoundName" starts as an empty string. Both have `showInInspector` set to false. The local that builds the AudioUUID property is named `sNameProperty`, which reads as "sound name". The one that builds SoundName is `fixSoundNameProperty`, and I can't tell what the "fix" means. Someone skimming this could easily think the first variable is the name property. That matters because the file's comment says SoundName has to be set before `Timeout` removes the behavior. I'll rename them to `audioUUIDProperty` and `soundNameProperty` so each matches the key it's registered under.

The slider dictionary has the same problem. `dbfslider` holds lowerBound -100, upperBound 100 and stepSize 1. It feeds the "ChangeVolume" and "ChangeVolumeOverTime" actions. The existing comment already says these actions take -100 to 100 deltas, while SetVolume works on a 0 to 100 scale. Nothing here is in decibels, so "dbf" misleads. I'll call it `changeSlider`, which ties it to the change actions and sets it apart from `normalizedSlider`. I considered names like `deltaSlider` or `volumeChangeSlider`. `changeSlider` matches the action names, so I prefer it.

In `ChangeVolumeOverTime`, `newf` is `f * Time.deltaTime`, the amount added to the current volume this frame. `newf` suggests a new value of `f`, not a delta. `change` describes it better and fits the comment about changing volume by `f` units per second.

I'm deliberately leaving the string keys alone: "AudioUUID", "SoundName", "Volume", the label keys, and the action names. Those are what other code and saved data probably look up, so renaming them would be a breaking change. All the renamed identifiers are method-local variables, so nothing outside these methods can refer to them. Each one has to be renamed at every use inside its own method. For `changeSlider` that means both `AddAction` calls that pass it. For `change` it means the `SetProperty` expression. Nothing else in the file or elsewhere needs to change. `CheckAudioClip`, the `Timeout` coroutine, and the property defaults stay exactly as they are.

I also noticed the existing flow parses the volume from `GetProperty("Volume").value.ToString()` with `float.Parse`. That is untouched here. I'm not widening the scope to it; this change is purely about naming.

For testing, there's no new behavior to pin down. The useful check is that behavior is identical after the rename. A test should confirm the behavior still exposes hidden "AudioUUID" and "SoundName" properties with defaults of null and empty string. It should confirm that "ChangeVolume" and "ChangeVolumeOverTime" still carry slider bounds of -100 to 100 with step 1. It should also confirm that calling `ChangeVolumeOverTime` with a known `f` raises "Volume" by `f` times the frame's delta time. If the project already has tests covering these, a clean compile and a passing existing suite should be enough.